The location item view model no longer builds against the shared storage and ACL types. Those types were renamed and simplified. The storage type for local folders is now simply the file-system type, not a Windows-specific one. The ACL change statuses now read as unchanged, added and deleted. The storage descriptor takes a storage id and no longer has a separate drive id. This view model still uses the old names. The ACL review for a location must keep working as before: local folders read their ACL from disk, and cloud storages ask their provider.

This view model builds the ACL comparison list for a location. For each storage it creates a `StorageDescriptor`. If the storage is the local file-system kind, it reads the ACL with `directoryAclResolver.ReadAcl(Path)`; otherwise it asks the cloud provider. It picks the owner identity the same way: the Windows user SID for local storage, or the integration profile id for anything else. It then marks each identity as kept or given access, depending on whether it is in the folder's recorded ACL. Recorded identities that are missing from the current result are marked as removed. The code still uses `StorageType.WindowsFileSystem`, the `KeepAccess`/`GiveAccess`/`RemovedAccess` statuses, and a descriptor built with `id:` and `driveId: null`. None of those exist in the shared types any more.

This is a rename and nothing more, so the logic stays untouched. The local-versus-cloud branch and the owner choice switch to `StorageType.FileSystem`. The statuses map one to one: `KeepAccess` becomes `Unchanged`, `GiveAccess` becomes `Added`, and `RemovedAccess` becomes `Deleted`. That includes the placeholder entries added for bare users near the top of the class. For the descriptor I pass `storageId:` and drop the `driveId` argument entirely. The new SharePoint item ids appear to carry the drive themselves, so a separate null drive id adds nothing. I keep the named arguments, so any optional parameter the descriptor now has keeps its default value. I don't add a compatibility alias for the old enum names. That would only keep two vocabularies alive.

Other places probably still use the old names, such as the view that colours rows by status and any converters. They need a look so the whole solution builds. A test should pin the mapping down. Take a recorded set {a,b} and a current set {b,c}: b should come out `Unchanged`, c `Added` and a `Deleted`. A `FileSystem` storage should go through the directory resolver and use the Windows SID as owner. A failed fetch should leave the previous items in place.